The helper that finds an unused loopback port lives inside one login test class. New test code, such as a stub server runner and job tests that need their own port, can't reach it cleanly. The shared test helpers should provide it so every test class can use it.

Right now the login tests keep a private-ish static FreePort that binds a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. I now need the same thing from a stub process wrapper that launches the Python unit server on a free port, and from job tests that drive MainForm against it. Calling into the login test class from those places would tie unrelated tests together. The static Ui class already holds shared helpers like Call, so the function belongs there.

I'll move it as is into Ui, with the System.Net and System.Net.Sockets usings. The login test drops its copy and those usings and calls Ui.FreePort instead. The known race stays: another process could grab the port between Stop and the stub binding it. That is acceptable for local tests. No new test is needed. The existing "nothing listens" login test still exercises the helper.